The gameplay tests do not yet cover two parts of a run. The first is special pickups: burning a chest should pay 100 coins, a fairy should pay 20, and a powerup such as CoinFrenzy or SuperCharge should show up with time left on it. The second is milestones: passing one should unlock its character, move the milestone index forward, set the next milestone distance, raise the difficulty kit, show the next checkpoint, and make a fresh run from the menu start at the new checkpoint. Both need end-to-end tests so regressions in either get caught.

The existing tests start a run through StartRun, which can take a preferences fragment. They drive the game with scripted commands such as key, wait, touch and tap, then read back the screen text and the saved prefs. Nothing checks coin payouts from specials or the milestone flow. I'll add two facts next to the other run tests, before PauseStopsTimeResumeGoesOnAndMenuEndsTheRun.

For specials, I start at DifficultyKit 2, probably so that chests, fairies and powerups spawn. I hold and release the touch in a cycle of 20 steps, pressing down at step 0 and letting go at step 17, which should burn whatever appears. I watch the Coins counter from one step to the next. A jump of exactly 20 marks a fairy and a jump of exactly 100 marks a chest. Ordinary coins collected in the same step could hide a jump, so I loop for up to 130 steps and stop once all three have been seen. For the powerup, I require both the "powerup" name and a PowerupTime that starts with a digit from 1 to 9, which shows the timer is actually running.

For milestones, I seed CurrentMilestoneValue to 20 and CurrentMilstone to 0, keeping the prefs key's spelling as it is, so a short run of about 8 seconds passes the milestone. Then I check that the prefs show character_bat unlocked, milestone 1, next value 1200 and DifficultyKit 1, and that the screen reads nextCheckpointText 1200m. After that I pause, return to the menu, cancel the popup and start a new run. The test pins the distance to the range 500 to 505, since a short wait lets it drift a little past the start.